MsgAccountDayChange can be turned into bytes but not read back from them. A received account day-change message therefore never gets its AccountID, MarketID and TradeDate filled in. It should decode the same layout it writes, and still accept older version 1 payloads that end before TradeDate.

MsgAccountDayChange already builds its byte payload by writing into a MemoryStream. It has no override of ParseMessageBytes, so incoming bytes are not mapped back onto the message's fields. The same gap appears across the other message classes, like the market high/low, settlement and trade-leg messages. Each of those gets a reader that mirrors its writer, and I'll follow that pattern here. I open a BinaryReader with UTF8 over the buffer and read AccountID and MarketID as strings. TradeDate comes back by building a Date from an Int64 of ticks, which should match how the builder writes it, though I want to confirm that.

The edge case is versioning. Version 1 senders stop after MarketID, so I read TradeDate only when MessageVersion is greater than 1. Otherwise the read would run past the end of the stream. I leave TradeDate at whatever value the message already holds. A test should round-trip a current-version message and check all three fields. It should also feed in a version 1 payload and confirm it parses without running off the end of the data.